When the order server answers an External Orders request successfully but sends back only its head table, with no orders table after it, External Orders fails on that reply instead of treating it as "no orders". That reply should list no orders and raise no error message box. A plain empty answer from the server is normal, and it should not look like a fault to the trader.

In the handler for the External Orders reply, when the DTO header's error code is 0, the code checks that the dataset has more than zero tables and then passes Tables[1] to SetExternalOrders, since rows come from the second table. A reply that carries only the head table passes that check, and indexing the second table then fails. That failure probably ends up as an error box. The fix is to make the guard match the table the code actually reads, so it requires more than one table. I could index Tables[0] or look tables up by name, but the rows really are in the second table. Changing only the bound keeps the meaning intact. The case with no tables at all is still skipped, as it is today. Whatever the code does when the guard fails still needs a look, to make sure it shows no message either.

The test should pin down exactly this reply. It is a ReportResponse whose dataset holds a single "Head" table. I serve it by swapping MdiTrading.ltOMSService for a RealProxy that returns the reply to every call, and I restore the real service afterwards. Any error would come up as a modal box and block the test, so a timer finds any modal form, records its msgbox_text, and closes it. The test builds ExternalOrders, calls GetExternalOrders, and asserts that no box was recorded.